The progress-translation lambdas in the iOS app install code carry redundant casts to double, though a double divisor already forces floating-point division. As part of a wider cleanup of needless casts, remove them without changing the reported progress values.

Two lambdas map progress onto a single range. installProgressTranslation casts both the long byte count and package.Length to double before dividing and scaling to 50. The install callback casts the int installer value to double before dividing by 2.0 and adding 50. In each case one operand is already a double: (double)package.Length in the first, the literal 2.0 in the second. C# then promotes the other operand on its own, so the cast on x is noise. I keep the cast on package.Length, because dropping it too would turn the first lambda into integer division and pin progress at zero. The same sweep removes redundant delegate and lambda casts across the project.

Behaviour must stay identical. The comment examples still hold: 25 MB of 100 MB gives 12.5, and an installer value of 40 gives 70. A test should check exactly these mappings, and also that a zero-length package behaves as it does today.